When the socket connection fails, the client retries right away and without end, so it spins against an unreachable server. The old client may also be disposed before it has finished disconnecting. Retries should pause before each new attempt, and teardown should finish before rebuilding.

Today `RefreshSocket` calls `socketIO.DisconnectAsync()` without awaiting it, disposes the client straight away, and then calls `InitializeSocket`. So disposal can run while the disconnect is still in flight. `Connect` catches any failure and calls itself at once, so when the server is down it loops with no delay. I will make `RefreshSocket` return a Task and await the disconnect before disposing. `Connect` then awaits the refresh, so a failure during teardown also lands in the catch.

In the catch, I will await a five-second `Task.Delay` before calling `Connect` again. `Connect` stays `async void` because callers probably rely on that signature, but each retry still builds a fresh client. A test would need a way to see the attempt count or timing. At the least, it should check that a failed connect does not retry at once.